Some comments in the formula editor code still carry internal tracker references such as "F#252", and a related file has "(#34123)". These references mean nothing to anyone reading the source without the tracker. The comments should keep their explanation and drop the tracker tags.

Two comments in this file begin with "F#252". One is in the summary of the method that updates set breakpoints. It says breakpoints can also be set while variables are being edited, but the variables cannot be changed during that editing. The other is an inline comment just before the check on CurrentDebuggingEditor, after SetActiveFormulaEditor(srcPath). The German wording explains the behaviour well enough. The prefix only points to a ticket system that readers of the source can't look up, so I remove the tag and keep the rest of each sentence.

This touches comments only, so behaviour does not change and no test is needed. I am not rewording the text or fixing typos, to keep the change small. The same kind of reference, "(#34123)", sits in the comment about the busy background worker next to the Parse0 call in another file, so I clean that up too. Other files probably carry similar tags and still need a search for "F#" and "#" numbers in comments.